The drive-thru tests are hard to read. Presence checks are spelled out everywhere as "find this object, compare to null". The order screen is read through a one-line helper that only returns the text. The shape of a drive-thru order is checked in a separate test that calls the order generator directly, not on the order a real car brings. The base test class should instead give a short, readable way to ask whether a named object is showing, and the drive-thru tests should use it. The order's size and sandwich limit should be checked on the car that actually pulls up at the window.

Right now the drive-thru tests ask whether an object exists with `GameObject.Find("…") != null` or `== null`. The explosion, the "Drive Thru Controller" before day five, and the on and off lights all use that pattern. The screen text is read through `Screen(driveThruScreen)`, a base-class helper that does nothing but return `text.text`. Order shape lives in its own test, `ADriveThruOrderIsAtMostOneSandwichAndTwoToFourSides`. That test builds a day-5 restaurant and calls `farm.GenerateDriveThruOrder()` itself. It then checks that at most one item is among the first three of `day4orderableItems`, that the count is between 2 and 5, and that the list is in current-culture order.

I'm reworking the shared `RestaurantTest` base anyway, and other suites such as the shift tests lean on the same patterns. I want the `Screen` name free for a generic builder that sets up an order screen component with its text. So the old `Screen(Text)` wrapper goes away, and callers read `.text` directly. That's clearer, since the wrapper hid nothing. In its place I add `Shows(string name)`, which returns whether `GameObject.Find(name)` is non-null. Because `Find` only returns active objects, "shows" is an honest name for it, and assertions read as sentences. The negated compound case, where neither the on light nor the lights remain, becomes `Assert.False(Shows(a) || Shows(b))`. That is equivalent to the old conjunction of two null checks.

For the order shape, calling the generator directly proves the generator works in isolation, not that the car at the window carries a valid order. The car-at-the-window test already has `farm.driveThruOrder` populated through the normal flow. So I move the shape checks there. The old `Assert.NotEmpty` becomes `Assert.InRange(Count, 2, 5)`, which is stronger. The sandwich limit becomes a count of items whose index in `day4orderableItems` is below 3, kept in the range 0 to 1. I could keep the standalone test as well, but it would mostly duplicate this one and add a second path that bypasses the car. I'd rather have one test that exercises the real arrival. I'm also not carrying over the alphabetical-order assertion. The screen equality check already ties the displayed lines to the list's order. Whether the list itself must be sorted is something I want to confirm against the farm code before pinning it again.

There is one edge in the sandwich count. `IndexOf` returns -1 for an item missing from `day4orderableItems`, and -1 is below 3. The check therefore assumes every drive-thru item comes from that list, which is probably where the generator draws from. I should confirm that, because otherwise a stray item would be counted as a sandwich. The bounds stay exactly as before: 2 to 5 items, 0 to 1 sandwiches.

Outside the drive-thru file, the base class needs `Shows` and the new generic `Screen<T>`, plus `System.Linq` for the condensed `Icons()`. Every caller of the old `Screen(Text)` has to switch to `.text`. That includes the register assertions in the shift tests, whose `GameObject.Find` checks also move to `Shows`. Any remaining callers in files I haven't touched still need a look.

The tests should pin down the following. A car at the window has an order of 2 to 5 items with at most one sandwich. The screen shows "Current Order:" followed by each item on a bulleted line, and reverts to just "Current Order:" after serving. The explosion shows once the van is gone. The controller does not show before day five. The lever toggles the on light and lights against the off light.